When the firewall detail view shows a record with no matching firewall row, the version and publisher labels and any extra detail rows still display data from the previously viewed record. This misleads users. The view should show NA for version and publisher and drop the leftover rows instead.

In the firewall detail view, the software name label is set for every record, but the version and publisher labels and the extra rows in tableLayoutPanelDetails are only written when ds_Firewall.Tables[0] has at least one row. With no rows, nothing touches those controls. The view is reused across selections, so they keep the previous record's values, and the comment above the check says as much. That is the bug: stale data shown as if it belonged to the current record.

I'll add an else branch to the row-count check. It sets lblVersionValue and lblPublisherValue through GetFieldValue(null), which probably yields the NA placeholder the other fields use, and calls UtilMethods.RemoveAdditionalRows(tableLayoutPanelDetails, 3). I need to confirm that 3 matches the number of base rows the layout keeps. I'll also update the comment to describe the new behaviour. A test should select a record that has firewall data, then one without, and check that version and publisher read NA and no status row remains.